On the macOS design screen, the beam card does not respond to real mouse and keyboard input the way it should. A force taken from the add-load palette lands at the beam's right end, where its icon is hard to click and drag. Clicking a load and then pressing the copy key or Delete does not copy or remove it. Users should be able to click a load's icon, drag it along the beam, and copy or delete it from the keyboard after a click. Tests should prove this works through the window, as a user would.

Today the test helper `click` hit-tests the view tree itself: it walks down the subviews and calls `MouseDown` and `MouseUp` directly on the view it finds. That skips the window, so first-responder changes, drags and key events are never tested. The beam view also gets bounds starting at 0 and spanning the whole frame, so items at the beam's ends, such as a new force placed at length L, sit at the card's edge. The root view's layout does not seem to account for where it is placed inside a card either. I plan to send `NSEvent`s through `KeyWindow.SendEvent`: a down event, a dragged event only when the target differs from the start point, then an up event. A separate `type` helper sends a KeyDown event. `click` then becomes a drag with no movement.

For keys to reach the beam, its native view has to accept keyboard events, so that a click makes it the window's first responder. That means a new `acceptKeyboardEvents` setter on `IPlainNativeView`. Its implementation still needs a look. The existing `onKeyInput` already sends delete and backspace to `deleteSelection` and all other keys to the key handler, so "c" should copy through that path. I will also inset the beam's bounds by 50 px on each side. Beam points must be offset by the layout origin only when the root view stands alone; inside a card, the card already does the placement.

The tests need a mapping from beam-card coordinates to window coordinates, computed through `ConvertPointFromView` with a null view. The first test adds a force from the palette, puts the palette away, checks the force sits at L, and drags its icon to 2 length units from the trimmed left end. The second test clicks load "P", types "c" and checks there are two point loads, then types DEL and checks one is left.